The report logic classes are full of redundant casts. Code that reads a report folder's object links writes `((BaseInfo)Folder).ObjectLinks` even though `ObjectLinks` can be reached on `Folder` directly. Similar needless casts wrap BSON values, such as `(BsonValue)item[...]` and `(object)...ToString()`. They make the long Mongo `$match` pipeline definitions harder to read and review, and they suggest a type conversion is needed when it is not. Please clean these up across the report classes without changing which documents any report matches or what values it produces.

In this report class, three pipeline builders each build two `$match` stages. One filters `ResourceInstanceId` against the folder's `InInstance` link and the other filters `InstanceScopeId` against its `InstanceScope` link. Every one of these stages casts `Folder` to `BaseInfo` before reading `ObjectLinks`. It then takes `SingleOrDefault` on the relation and wraps `LinkedObjectKey` in `ObjectId` and `BsonObjectId`. The cast does nothing that matters. `ObjectLinks` is probably declared on `Folder`'s own type or inherited from `BaseInfo`, so member access resolves the same way without it. I should still confirm the declared type of `Folder` compiles cleanly without the cast.

A cast to a base class is just an implicit upcast made explicit. Removing it cannot change overload resolution or runtime behaviour, as long as `ObjectLinks` is not hidden with `new` on a derived type. That is something I need to check before trusting the cleanup. The safe choice is to drop the cast only and leave everything else alone. I am keeping `SingleOrDefault` and the null dereference on a missing link exactly as they are, because changing error behaviour is outside the scope of a readability pass. The other report classes need the same treatment: the `this.Folder` variants, the `ObjectLinkItem` cast around the `SingleOrDefault` result, and the `(BsonValue)` and `(object)` casts on indexer results. Those indexers already return `BsonValue`, so `is BsonNull` and `ToString()` behave the same on the uncast value.

One subtle point is `(object)x.ToString()` versus `x.ToString()` on a `BsonValue`. Both dispatch virtually to the same override, so the output strings do not change. The `==` comparisons inside the lambdas, such as `a["Application"] == (string)...`, keep their operands untouched, so their semantics stay as they are.

Tests should pin down that the generated pipelines are identical before and after. For a folder with known `InInstance` and `InstanceScope` links, each `$match` document should contain the expected field name and `ObjectId`. A folder missing a link should still fail the same way it does today.